Two bugs in the parameter interval code. When T1 is below T0, the tolerance comes out negative, so IncludesParameter rejects values that lie inside the interval. Separately, generating a range that is entirely non-positive produces values beyond zero instead of values climbing from min toward 0. Both should behave correctly.

The constructor and the deserialization constructor both set _delta to (_t1 - _t0) * 1e-13. For a decreasing interval, where IsIncreasing is false, that product is negative. Any check that widens the interval by _delta then narrows it instead. Values right at the ends, and values just inside them, would be rejected. The tolerance is a distance, so I take the absolute value of the span. I keep the same 1e-13 scale so increasing intervals behave exactly as before. Both constructors need the same fix, or deserialized intervals would drift from newly built ones.

In the range builder, the max <= 0 branch starts at max and steps by delta count - 1 times, then appends 0. The branches around it probably step upward from min. Starting at max puts the values past max and out of order before the final 0. Starting at min fixes it.

Tests should cover IncludesParameter on a reversed interval, a serialize–deserialize round trip of one, and an all-negative range checked for ascending values that end at 0.